On the Clearing Job screen (JOBC), jobs are entered as Import or Export, and the same job number can appear in both modes. When the screen is reopened, the First, Next, Previous and Last buttons should step through every saved job, in the order they were entered, in both directions. Each job should show its own number, Transaction Type and customer. An Export job that shares its number with an Import job must be reachable, and editing and saving it must change that job and no other. This matters because users browse and correct jobs through these buttons.

The load handler in the Transaction form sets a default navigation column when none is set yet. It checks NavigationField, and if it is blank it uses "ChlNo". The Clearing Job screen probably inherits this default. ChlNo is probably numbered per mode or series, so an Import job and an Export job can share a value. In that case, navigation keyed on ChlNo probably skips one of them or lands on the wrong row. An edit made after such a move could then be saved to the wrong record.

SaleChlnId is the row identity of SaleChlnMst. It is unique, and it increases in entry order. That makes it a sound default for stepping through records regardless of mode or number. One option is to set NavigationField only in the clearing job form. Another is to build a composite key from mode and number. But the base default is where the ambiguous column is chosen. The existing blank check means any form that already sets its own navigation field keeps it. So I will change the default to "SaleChlnId" and update the comment to match.

Other forms derived from this base that relied on the ChlNo default will now move in entry order instead of number order. That still needs a look, form by form, to confirm nobody depends on number ordering. The rule that an existing NavigationField always wins stays in place.

The test should enter three jobs through the screen: N-301 Import, N-302 Import and N-301 Export, the first with one customer and the other two with a second. It first checks that the rows are stored in SaleChlnMst in that order with those values. It then reopens the form and clicks First, Next, Next, Last, Previous and Previous. After each click it reads the number, mode and selected customer, and expects the jobs in order forward, then the last job again, then the jobs in reverse. Finally, it goes to Last, edits, types a remark and saves. It asserts that only the third row, the Export job, carries "INV 77", and that the two Import rows still have empty remarks.